House and the other resource buildings (Bank, Mine, Farm, Laboratory, Sawmill) mark updateLevel, updateState, Res, updateProgress, updateProgressAnim, ResDropPoint and AvaliablePoints as overrides of BuildingComponent. Those overrides probably no longer have matching base members, so the buildings break the build. Each building should define these members itself, behave exactly as before, and still allow a subclass to specialise them.

Today House wires its own updateLevel into the UpdateLevel hook in Awake. updateLevel sets UpdateState and InfoProgressHook, and Res, ResDropPoint and AvaliablePoints work from the building's own waypoint and worker state. All of these carry override, so they need a matching virtual or abstract member on BuildingComponent. The same pattern appears in Bank, Mine, Farm, Laboratory and Sawmill. The fix probably goes with removing these members from the base class, so every override there becomes an error.

I could drop the modifier entirely. Making each member virtual instead keeps the bodies the same and still lets a derived building customise production or progress. One risk: if BuildingComponent still declared any of these members, virtual would hide it with only a compiler warning, and calls made through a BuildingComponent reference would skip the building's code. So I need to check the base class and every caller that reaches these members through the base type. SetAttribute in Mine stays an override. A test should check that the project compiles, that the UpdateLevel and InfoProgressHook hooks still bind, and that Res totals and drop points are unchanged.